List numbers built from styles do not pick up the style's font or colour. Any font a style names comes back empty, and a style with any colour at all gets the fixed grey default. That includes a plain hex value, "auto", or a theme colour such as text2 with a shade. Numbered headings and list labels therefore look wrong next to the text they belong to. Numbering should report the font and colour the style actually defines. Theme fonts and theme colours should be resolved through the document's theme, with tint and shade applied. A style that gives no usable colour should fall back to its parent.

Right now the numbering code only sketches font and colour lookup. `GetFont(FontIQ)` creates a new `FontIQ` and returns it untouched, so every font name a style defines is dropped. `GetFontNameFromTheme` takes a whole `FontIQ` and returns `string.Empty`. `GetFontColor(ColorIQ)` returns "808DA0" whatever it is passed. The public `GetFontColor` walks the `BasedOn` chain only while the colour is empty. Because the private helper never returns empty, the first style with any `Color` ends the walk with the default grey, as the existing comment admits.

For fonts, each of the four slots (Ascii, HAnsi, EastAsia, CS) should copy its literal name when its theme field is `EFontClassificationTheme.Unknown`. Otherwise the name should come from the theme. I'll change `GetFontNameFromTheme` to take the theme enum value, because that is all it needs. From that value I get the major/minor range and the script key. Values that sort before `MinorEastAsia` count as major. That relies on the enum listing all the major members before the minor ones, which I should confirm in `FontIQ`. The key is "ea" for names ending in EastAsia, "cs" for names ending in Bidi, and "latin" otherwise. That covers the Ascii/HAnsi theme values such as majorHAnsi. If there is no `_theme`, or the range or key is missing, I return null rather than inventing a name, so callers can tell "not defined" apart from a real typeface.

For colour, a non-empty `Val` that isn't "auto" is used as-is. Otherwise I resolve `ThemeColor`. Word names four of the theme slots text1, background1, text2 and background2, but the theme part stores them as dk1, lt1, dk2 and lt2. Rewriting "text" to "dk" and "background" to "lt" handles that, and leaves names like accent1 unchanged. A system colour keeps its usable hex in `LastClr`, so I prefer that when it is set. Tint and shade are applied per channel in integer arithmetic. Tint moves a channel toward 255 by the tint fraction, and shade scales it down by the shade fraction. Both are hex bytes over 255. When nothing resolves, I return an empty string instead of the grey. That lets the `BasedOn` walk go on to the parent, and the default only applies at the end, so the comment needs rewording to match.

There is also a parsing bug elsewhere. The style reader builds `ColorIQ` from a `w:themeShadow` attribute, which does not exist. The real attribute is `w:themeShade`, so shade always arrived as null. Without that fix the shade branch would never run on real documents.

Edge cases: a style with no theme part gives null fonts and empty colours, and the colour then falls back to the default. "auto" with no theme colour behaves the same way. The conversion assumes the theme colour value is six hex digits. That seems reasonable for srgbClr and sysClr lastClr, but malformed input would throw, which I'm accepting for now.

The test should add a theme part to the test package, with dk2 set to 44546A and a major latin typeface of "Calibri Light". It should give the `Boxed` style asciiTheme="majorHAnsi" and a text2 colour with themeShade="80". Then it should assert that `GetFont("Boxed", …).Ascii` is "Calibri Light" and that `GetFontColor` gives "222A35". Each channel multiplied by 0x80/255 and truncated gives 22, 2A and 35. That one colour checks the text→dk mapping, the shade arithmetic and the attribute-name fix together.